The Lua-exposed `SetRotateOffsetAngle` takes its first argument as `nInterativeObjId`. That name is misspelled, uses Hungarian style, and does not match the cleaner naming being adopted across the interactive agent extensions. The parameter should get a short, consistent name so the API reads uniformly, with no change in behaviour.

`SetRotateOffsetAngle` resolves `IInteractiveMgr` from the container and passes its four arguments straight through. The first argument is a `UInt64` named `nInterativeObjId`. It carries both a typo and a Hungarian prefix. Nearby extension code is being tidied toward plain camelCase: `m_data` becomes `interactiveInfo`, `interactive_mgr` and `obj` become `interactiveMgr`, and the misspelled `v3Offse` delegate parameters become meaningful names. This method still has the awkward name. It already stores its local as `interactiveMgr`, so only the parameter needs to change.

I'm renaming the parameter to `id`. Another extension method in this codebase already takes `id` and casts it for `GetAgentById`, so the name fits. The parameter is used only in the forwarding call, so the rename touches two places. The signature, its type, the attribute and the manager call all stay as they are. Lua and network callers probably bind by position, so nothing breaks, but that binding is worth a quick look. A test only needs to confirm that the forwarded value still reaches the manager unchanged.